The VK login code names the `users.get` response list `resDict`, which suggests a dictionary, and it casts `UserProfile` to `ISocialProfile` when yielding the login result, a cast that no longer seems needed. Clean up both so the code reads accurately. Behaviour should stay the same.

In the login coroutine, `result.response` is cast `as List<object>` and stored in `resDict`. The comment says users.get returns a list and only the first entry is read. The name is misleading: the variable holds a list, and it is the element at index 0 that is a dictionary passed to `VKUtils.VKUserFromDict`. I'll rename it to `responseList` and leave the logic alone. One pre-existing risk stays: if the response is not a list, or the list is empty, indexing `[0]` fails. Renaming doesn't change that.

The final yield wraps `UserProfile` in an explicit `(ISocialProfile)` cast inside `Pair.Make`. `UserProfile` is probably typed as `ISocialProfile`, or `Pair.Make` infers the right generic type, so the cast is redundant. I still need to check that the inferred pair type matches what the coroutine's consumers expect. A compile plus an existing login test should be enough, as the results must stay unchanged.